In the menu handler for the axis-name display options (Case 2 is 任意軸名ToolStripMenuItem_Click, Case 3 is デフォルトToolStripMenuItem_Click), choosing an option while the axis view is shown (JikuHyoji 1 or 2) calls cadMode(). Other axis-view code redraws through tcr() instead. Switching the option should redraw the axis view the same way the rest of the form does, so the display stays consistent.

Today the handler unchecks 環境設定内容ToolStripMenuItem and then picks a redraw. When JikuHyoji is 0 it calls GamenSaihyoji(). When JikuHyoji is 1 or 2 it calls cadMode(). Elsewhere on maincad, the axis-view redraw goes through tcr(): the 筋かい表 panel positioning and focus code, and the path that sets ma.mh.JikuHyoji = 1, all call it. This handler is the odd one out. It probably redraws through a different path, or one that no longer does what the axis view needs. The fix is to point the three cases in this Select at tcr() and keep the JikuHyoji branching as it is. I will not add a new helper.

Note that this handler only tests for 1 or 2. Other places on the form also include 3. I will leave that condition alone for now, but it is worth checking whether value 3 can reach this handler. I also still need to check whether cadMode() has any other callers before touching it. A test should switch the axis-name option with JikuHyoji set to 1 and to 2, and confirm the axis view redraws with the new names. With JikuHyoji 0 it should still go through GamenSaihyoji().